The service wrapper constructor and the Set_Appserver entry point take two parameters named only valueA and valueB. A comment is the only way to learn which is the application server address and which is the service name. Callers, including COM clients that see the interface signature, should be able to tell the meaning from the names. Behaviour must not change.

Right now ServiceWrapper takes valueA and valueB and joins them into a net.tcp endpoint address, "net.tcp://" + valueA + "/" + valueB, over a NetTcpBinding in transport mode. The only hint about what they mean is a comment saying valueA is the host[:port] and valueB is the service name. The same opaque names are repeated in the IKNmRardp interface, in the Set_Appserver implementation, and in the g_valueA/g_valueB fields that InicializaServer uses to reconnect. Because the names are meaningless, the arguments are easy to pass in the wrong order.

I'll rename them to servidor and servicio everywhere: constructor, interface, implementation and stored fields. The comment then only needs to give the address format. I won't introduce a new type or merge the two into a single URL argument, because that would change the COM interface signature rather than just its parameter names, and the string concatenation stays exactly the same. COM callers bind by position, so the positions stay as they are. I still need to check for any named-argument callers in C#. A test should confirm that the endpoint URI produced for a given host and service is unchanged.